The mesh builders in MeshFactory no longer line up with how MeshUtils.CalculateNormals is meant to be called. Every place that derives vertex normals from positions and triangle indices passes a speed preference, and that is probably no longer an option the helper accepts. The generated meshes need unit-length normals before they go into PositionNormalTextureVertex arrays, because lighting on boxes, extruded shapes, lathed or seamed surfaces and 3D text depends on them. The goal is for MeshFactory to build again and for every one of those meshes to keep getting correct, normalized normals.

In MeshFactory, each mesh that does not supply its own normals computes them by calling MeshUtils.CalculateNormals with the vertex and index arrays and the named argument preferSpeed: true. There are six such calls: a box-like shape built from a bottom center with fixed texture coordinates, a mesh whose triangle indices may first be reversed so the normals face the right way, a surface that adds duplicate seam vertices for texture coordinate 1 and then averages their normals, two meshes built from vertex and index lists that also compute a bounding box, and the text mesh that writes its result into tempVerticesArr. The helper's parameters are probably changing elsewhere, so that a speed preference is replaced by an explicit choice about normalization. If so, these named arguments stop compiling, and each call site has to say what it needs.

What every site needs is unit-length normals. The results go straight into PositionNormalTextureVertex.CreateArray, and shading depends on normal length. So I pass normalize: true at all six sites. One alternative is to drop the argument and rely on the helper's default, but I would then have to check what that default is, and it could change later. Another is to normalize after each call, which repeats the same loop six times. Naming the intent at each call keeps the behavior obvious and local, and I change nothing else about how any of the meshes are built.

The seam case needs care. After the normals come back, it averages the normal of each duplicated seam vertex with that of the previous vertex. Two unit vectors averaged together are shorter than unit length unless they point the same way, so I still need to check whether that averaging step renormalizes. The reversed-index path depends on winding order only, which should be unaffected. The text mesh reuses tempVerticesArr for the normals, and that reuse stays as it is. Other callers of CalculateNormals outside this class probably still use the old argument, and I need to find them too.

Tests should pin down that every normal coming out of these factory methods has length 1 within a small tolerance. For the box, each face's normals should line up with its axis and point outward. For the reversed-triangle case, the normals should point away from the interior. For the seam, the two coincident vertices should carry the same normal, so that no seam shows.